The project stops compiling once a flow class called Game sits in the Game namespace and a UserInterface.Core.Game namespace exists. References written as Game.Components… or Game.BBRPlayerProfileData now resolve to the wrong symbol. Every such reference needs to reach the intended type again.

In the projectile fast-access lookup, a token not found in __FastAccessMap is passed up to SpatialObjectManager<Game.Components.Sim.Projectiles.Projectile>.GetFastToken with level+1. A token that is found gets the level ORed in from bit 24. The code sits inside namespace Game.Components.Sim.Projectiles. C# looks up the leading Game by walking outward through the enclosing namespaces. It now meets the class Game.Game before it reaches the root Game namespace, so Game.Components no longer binds. The UserInterface files break the same way against UserInterface.Core.Game.

I could rename the new class, but other code is probably meant to call it by that name. I could also write just Projectile here, but a global:: prefix works the same in every affected file and keeps the fully qualified style. So I add global:: to each such reference. The token logic itself must not change. A build that succeeds is the main check. A test should also pin that a local hit yields level << 24 | token and that a miss defers with level+1.